Texter builds the path to its own executable with a hard-coded backslash whenever it starts another copy of itself, for example from the New Window command or when opening files in a new window. Where the path separator is not a backslash, this path is probably wrong. Starting another Texter should work on any platform.

Run and the "NewWindow" case both build the path to the program by joining My.Application.Info.DirectoryPath, a literal "\" and AssemblyName & ".exe". On a system whose separator is "/", such as Mono under X, that string is not the real executable path. Run catches the exception and shows it in a MsgBox, so the new window simply never appears. I will use My.Computer.FileSystem.CombinePath instead, because it uses the platform's own separator and handles a trailing separator on the directory. I could patch the "\" to Path.DirectorySeparatorChar, but that keeps the fragile hand-joining. The About box passes a License.txt path to Run that is built the same way, so it gets the same treatment. The FileExists check just before it probably also needs a look.

The UI helper EndTexters only counts processes whose command line contains "Texter.exe" and the argument. That check is weak evidence that a working Texter started. I will make it wait until the other Texter windows on the X display show the expected titles, then end those processes and return the titles it saw. The tests should pin down the titles exactly: "License.txt - Texter", "note.txt - Texter", "data.dat - Texter" and "second.txt - Texter", plus " Texter" for a blank new window.